The code that restores a DataGrid's original colours when skinning is removed is hard to read. The loop over the grid's table styles uses names like count2, j and dataGridTableStyle2, which suggest there is a first count, loop or style nearby when there is not. Other skin classes have the same kind of meaningless names. I want these renamed to plain, descriptive names so the restore logic is easy to follow. The restored colours and the guard that skips styles added after the first init must behave exactly as they do now.

The restore branch puts back the grid-level colours and then walks dataGrid.TableStyles. For each index it checks that originalTableStyleColors is non-null and longer than the index. If so, it assigns the eight saved colours, from slot 0 for BackColor through slot 7 for AlternatingBackColor. Styles beyond the saved array keep their themed colours, as the existing comment says. The logic is correct. The problem is only the names. count2, j and dataGridTableStyle2 hint at a sibling variable that a reader then goes looking for. Inside this block nothing else should be using count, i or dataGridTableStyle, but I still need to check the rest of the enclosing method before I rename. A clash would be a compile error, and shadowing rules in C# would reject it.

I am keeping this to a mechanical rename: count, i and dataGridTableStyle. I am not going to restructure the loop. I could fold the null and length check into the loop bound, or store the eight colours as a struct instead of a jagged array. Either one would change behaviour or widen the change, and the aim here is readability with no risk. The `if (count > 0)` guard is redundant in front of a for loop, but it stays so that the shape of the code does not change.

The same rename goes through the related skin classes. In the menu painter, rectangle1 becomes area and sizeF becomes textSize, so every use of those has to be updated. In the toolbar skin, mysender becomes toolBar and pais becomes ps. Since nothing observable changes, the useful test is a round trip. Skin a DataGrid that has table styles, remove the skin, and check that each style's eight colours match what it had before. Add a style after init and check that it keeps the themed colours and does not throw.